Comments in the client code point to internal design documents by number, such as "Dokument 181", "Dokument 161 Kap.21" or "P17". Readers of the code do not have those documents, so the references mean nothing to them. The comments should describe the behaviour on their own, with no pointers to outside documents.

Several comments in this file carry document references. One is the note on the loading overlay that plays when OBVERIO_SHOWLOADING is set. Another is the summary on WarClient describing the automatic guild-war system. A third is the summary on ErrorText, which turns error codes into plain words. The same kind of tag, "P17", sits on the GuildInviteWindow summary in another file. Each comment already says what the code does without the reference, so I only drop the parenthetical or the tag and leave the wording otherwise unchanged.

This is comment-only work, so behaviour stays identical. DebugEnv.Get, the timers, LoadingOverlay.Show and the ErrorText switch are not touched, and there is nothing for a test to pin down beyond the build still compiling. I strip the references rather than explain them inline, because the comments should stand alone. Other files probably still carry similar "Dokument" or "P" tags, and a search for those patterns across the project is still worth running so the cleanup is consistent.